The quiver's ammo lookup does nothing right now: asking which kinds of ammo a player carries for a given bow always comes back empty or zero, so anything that cycles or shows ammo kinds has nothing to work with. It should report each distinct kind of matching ammunition the player carries, one stack per kind, in a stable, predictable order.

Today `Quiver.Kinds` is an empty stub that returns an int default, so callers get nothing useful. I want it to return the actual stacks: for the weapon's `m_ammoType`, walk the player's inventory and collect one stack per distinct item name, skipping empty stacks and anything whose item type isn't Ammo. A count alone would not do, since callers need the item itself to equip or display it, so I change the return type to a list. Any caller that treats the result as an int still needs a look and an update.

Order matters for cycling. There is no quiver bar wired in here (`On` stays false), so I sort by grid position, row then column, rather than trusting `GetAllItems` order, and I copy the list before sorting so the inventory isn't reordered. Names are deduplicated with an ordinal set, keeping the first stack in bag order. A null player, a missing inventory, or a weapon with no ammo type yields an empty list rather than null. Tests should pin the row-major order, one entry per kind, the exclusion of non-Ammo items that share the ammo type, and the empty result for a weapon without an ammo type.